The red ball (the pallino) is referred to by the bare number 2 throughout the game code: the shot planner, the carambola and solvafen rules, and both sessions. A reader has to know, or rely on a nearby comment, that 2 means the red and not "two of something". If the index ever moved, every copy would need to be found and changed by hand. I want the red ball named in one shared place and every use to refer to that name, with no change at all to how the AI plans shots or how rules and sessions behave.

In the shot planner the red ball is reached as `Balls[2]` in several places. The risk check compares the opponent's ball against the red, within 0.25. The danger evaluation takes `red = sim.Balls[2]`. `IsCovered` treats the red as a blocker within two radii. The shooter-side evaluation reads it, and the cushion-path loop tracks it as `remaining` shrinks. The safety loop over `new[] { 1 - me, 2 }` also picks its label with `targetIdx == 2 ? "rossa" : "avversaria"`. The other files do the same: `PlaceBall(2, …)`, `e.A == 2 || e.B == 2`, `BallFree(spot, 2)`, and locals `o = 2` and `pal = 2` in the two rule classes.

The problem is not a wrong value. The meaning lives only in comments such as "the red (index 2)" and in local names such as `red` and `pal`. I want one name, `BallIds.Pallino`, that every file uses, so a search for the red ball finds every place.

I could add a private constant in each class. `SolvafenRules` already has its own local `pal`. But that only spreads the duplication over more names, and the planner must agree with the rules and sessions on which index is the red. A single shared identifier is better. I keep it as a plain int, not an enum, because the indices flow straight into `Balls[...]`, `PlaceBall` and the `SimEvent` A/B fields, and casting at every call would add noise. Ball indices 0 and 1 stay as they are, reached through `ctx.Shooter` and `1 - ctx.Shooter`. Only the red gets a name.

I need to be careful about which 2s I replace. Radius arithmetic such as `2 * R` and `2 * R * cut` means "two radii", not the ball, and must stay a literal. The same goes for the level thresholds and other numeric constants. In the `foreach` I keep the order: the opponent's ball first, then the red, because the planner depends on trying the opponent first. The "rossa" label check has to use the same name as the array, or the label would stop matching. In the other files the same care applies. I replace only the index comparisons and placements, and leave the shared spot helpers such as `Spots.CentroQuadrato(t, +1)` untouched.

This is a pure rename, so the behaviour should be identical. The existing planner and rules tests should pass unchanged. A small test worth adding checks that the red still sits on the centro-quadrato spot after a new game starts in both sessions. I would also check that a solvafen shot touching the opponent and then the red still scores. That confirms the named index still resolves to the ball it replaced. Afterwards I plan to search the project for any remaining `Balls[2]` or `== 2` ball comparisons, probably in UI or rendering code, and convert those too.